The composite browser test that presses Enter on a summary estimate leaves a mess behind. It sets the shared static `DGSqlPClientStatic.ConnectionString` to point at its own schema and never puts it back, so later tests in the same run inherit a search path to a schema that no longer exists. If any assertion fails, the schema is not dropped either. The test also checks what the opened estimate's grid lists, which is not the browser's concern. I want a test that only proves the browser opens the entered estimate as its control, and that always cleans up.

Right now the test builds a `t048c` schema with `S_COMPOSITE`, `S_OBJECT`, `S_PATH` and the two link tables. It inserts a summary "Свод" with a section under it, binds an object to the summary and a local estimate to the section, and adds one deleted path link. It then points `DaNet25f.Data.DGSqlPClientStatic.ConnectionString` at that schema and builds a `TreeFormCompositeControl`. It picks "Свод", sends "Enter", adds the opened control to the form, and asserts two things: the control is a `MyEstimateControl` whose `IdEst` is the summary's id, and the grid's first column reads "Объект", "Смета". The `DROP SCHEMA` is the last statement, so it only runs when everything before it passes.

There are two problems. The first is the static connection string. It is process-wide state, and this test overwrites it and never restores it. Every test that runs afterwards in the same process and reads that static probably ends up pointing at `Search Path=t048c`, which by then has been dropped or is half-populated. The order of test runs then decides whether those tests pass. The second is the cleanup path. A failed assertion skips the drop, and the stale schema stays around until the next run's `DROP SCHEMA IF EXISTS`.

The fix is to capture the current value of `ConnectionString` before touching anything, in a local `held`. Then I wrap the work in try/finally and, in the finally block, restore `held` and drop the schema. I keep the `using` blocks for the connection and the form as they are. The drop must run while `db` is still open, so the try/finally sits inside them. I considered switching the static value through some fixture-level setup. But the test only needs the value for its own body, and a local save-and-restore is the smallest change that stops the leak.

The grid-contents assertion mixes two concerns. What the browser is responsible for is opening the right document for the row the user entered: a `MyEstimateControl` with the matching `IdEst`. Which rows that control lists depends on its own loading logic and on the binding tables and their `XDELETED` flags. That belongs with the estimate control, not with the browser. So I narrow the test to the `IdEst` check and rename it to say that. That also means the section, object, local estimate and both link tables are no longer needed, and the seed shrinks to the single summary row. Adding the opened control to the form existed only so the grid would lay out for reading rows, so it can go too. I lose the check that a deleted path link is filtered out. If nothing else covers that, it still needs a look and probably its own test against the estimate control.

Edge cases to think about. `held` may be null or empty if nothing set it before; restoring it as-is is correct, because it puts back exactly what was there. If building the tree throws, `opened` never gets assigned and the finally block still runs. If "Enter" opens nothing, `opened` stays null, and `Assert.IsType` fails with a clear message instead of a null reference.

The test should pin down that entering "Свод" raises `OpenDocument` with a `MyEstimateControl` whose `IdEst` equals the seeded id. It should also guarantee, whether it passes or fails, that the static connection string is restored and the schema is dropped.